The web view mediator checks whether the news reward was already granted by reading the entry from `DataStorage.HardCurrencyStorage`. Other views now read player state through the facade's `ModelProxy`, and this check should do the same so the one-time reward sees consistent player state.

Right now, when the news page or the Facebook page is opened from `UnityHudMainMediator`, the mediator looks up `NewsRewardDefinitionId` in `this.Facade.DataStorage.HardCurrencyStorage`. It sends a `PlayerBookNotification` with `Amount = +1` only if that lookup returns null. The rest of the view layer is moving from `DataStorage`, `GetContext()` and similar accessors to `ModelProxy`. This lookup would be left on a different state source from the other views. If the two sources drift apart, the player could get the reward twice or never.

I'll switch both guards to the `ModelProxy` equivalent, `ModelProxy.C().C(id)`. The name is unclear, but it appears to be the matching accessor. Both blocks must change together so the two paths stay alike. The null-means-missing semantics and the notification payload stay as they are. A test should open the page from the main HUD twice and check that exactly one notification fires. It should also check that opening from another sender grants nothing.